The scene-building code in the Scenes class declares local variables `button1` and `mirror2` that are assigned and never read, which makes the compiler warn about unused locals. Clean these up so the build is quieter and the code says only what it means. Scene behaviour must stay exactly the same.

In the scene setup, `MakeButton("button 1", 1, 2, bridge)` stores its result in `button1` and `MakeMirror("mirror 2", 0, 0, 90f, 1, 0)` stores its result in `mirror2`. In the surrounding code neither variable seems to be used again. The calls matter for their side effects, which create the objects and wire the button to the bridge. The returned references don't matter. Other locals such as `mirror1` and `cage` may well be used further down, so I leave them as they are.

The smallest fix is to keep each call as a plain statement and drop the assignment. I could use a discard (`_ =`), but a bare call is cleaner here, and both helpers keep being called with the same arguments, so nothing at runtime changes. Before I drop them, I still want to search this method to confirm nothing later refers to `button1` or `mirror2`. If anything did, the build would fail and show it right away. No test change is needed beyond the scene still loading with the button and the second mirror present.